In touch play, a match's cards and the legendary weapon do not respond to touch the way they should: dragging the legendary weapon onto a tile should place it and spend its evo points. A mouse click during a touch match should also not log an exception.

Right now the card prefab builder creates a GameObject tagged Card with a GUITexture, the unit-type Card class and the Cost child, but nothing that receives touches. In touch mode those card objects probably never see a began, moved or ended event, so the card and weapon drag flow does not start. The camera setup also always adds MouseCameraControl, even when s_touch is set, so in a touch match a mouse click can reach a mouse-driven path that expects a mouse setup. That may be where the logged exception comes from, though I still need to confirm it.

I'll attach a TouchListener to each card right after the GUITexture, so it exists before the Card component initialises and can find it. The other option is to add it per card class, but the prefab builder is the one place every card type passes through. In the camera setup I'll add MouseCameraControl only when not in touch mode. The test helper StartMatch gets a touch parameter, and a test drags the weapon onto tile 19. It then clicks PauseGameButton and asserts that a Legendary unit stands on the tile, that evo points are back to 0, and that the log contains no "Exception".